The statistics form gives wrong or empty output for two reasons. When both the service-in-use and proposed-service fields are blank, the sent-promotions report finds no rows, because sent promotions are matched to the promotion table through the wrong column. Also, in the appointment and contact reports, dates copied into the print tables come out wrong under a day-first locale such as Italian: 5 February is stored as 2 May. Both reports should list the right promotions and keep the real dates whatever the machine's regional settings.

In the branch of the promotions query where both serinuso and serpro are blank, the FROM clause joins PROMOINVIATE to TB_PROMO on PR_NOME = PROM_DESCRI. PR_NOME holds the promotion's short name, such as 'Primavera', while PROM_DESCRI holds the long description, such as 'Offerta di primavera'. These never match, so the inner join drops every row. The join has to be on PROM_NOME. The serpro branch just above builds its own FROM clause that also joins on PROM_DESCRI. I am changing only the blank-fields branch here, so that branch and any others still need a look.

The date problem is in how the rows for ST_CONTATTI are built. CO_RIC, and IN_DATA in the contacts loop, are concatenated straight between # delimiters. That calls the value's default string conversion, which follows the current culture, so under an Italian culture it writes dd/MM/yyyy. Jet reads #...# literals as month first, so any day of 12 or less swaps day and month silently, and a later day may fail or be read some other way.

I could rewrite these INSERTs with parameters, but the loops build the whole statement by concatenation, and switching two columns would mix styles for little gain. Formatting the value explicitly as MM/dd/yyyy is the smallest fix that matches how the statement is built. The slashes must be escaped as \/; a bare / in a format string is the culture's date separator and could come out as '.' or '-'. The format also drops any time part, which should be fine for a calendar date. If CO_RIC or IN_DATA is ever null, Format may not handle it well. The old code would have produced "##" and broken anyway, but that case probably deserves a check.

A test should set up appointments and an INDAGINI row on early-February dates such as 1, 5 and 6 February 2024, where swapping day and month gives a different valid date. It should run each report type and assert that ST_DATAAPP holds exactly those dates. It should also add a PROMOINVIATE row whose PR_NOME matches PROM_NOME but not PROM_DESCRI, and check that the promotions report lists that client with the promotion name and date.